When WiFi auto-connect asks for a network passphrase and gets an empty answer, it does not try again, so the service never connects. An empty answer on the first prompt should not be final. Auto-connect should keep trying, ask again, and connect once a real passphrase is given.

The WiFiManager's auto-connect, started through Init with scan masks, gets a passphrase from the GetPass callback. From the symptom, an empty string on the first prompt probably ends the connect attempt or leaves the loop waiting for good. I still need to look at the connect routine to see exactly where it gives up. The fix is to treat an empty passphrase as "no answer yet": skip this attempt and prompt again on the next cycle. Caching the empty value or aborting auto-connect altogether are the wrong choices. The retry also has to stop cleanly when Stop is called.

The test should pin down the whole sequence. GetPass returns "" the first time and "pass" after that, with Writer set to do nothing. Call Init with Masks("Scan-", false) and poll WiFiManager.State, up to 50 times every 200 ms, until it reaches CONNECTED. Assert CONNECTED, and call Stop in a finally block so the background worker never leaks into other tests.